Reading a problem's Informations throws when the problem XML cannot be built, for example when the condition or source is missing. Reading should not crash in that case. It should return nothing, and it should build the details on a later read once the inputs exist.

Today the Informations getter assigns a new ObservableCollection to base.Informations whenever it is null, then runs foreach over getInformations(). The existing comment admits getInformations returns null when the condition or source is missing, so the foreach throws. An empty collection would also be cached at that point, so a later read would never retry. Separately, the method that walks sourceElement calls Elements on it directly, so a null sourceElement throws before the existing null check on itemsElement can help.

I'll guard the getter so it only builds and caches when getInformations() is non-null. Otherwise base.Informations stays null and null is returned. A cached empty list would hide the missing input for good, so returning null is the better choice. I'll also null-propagate sourceElement. Callers then see a null Informations. The base setter's foreach must tolerate null, and the sort code's First() becomes FirstOrDefault() with a null check. getInformations now runs twice per build, which is probably acceptable.

Tests should pin down three things: with a missing condition the getter returns null without throwing, a later read rebuilds once the inputs are present, and the sort conditions give rank 0 when there are no details.